Clicking Report on a row in the patient's import history does not open the report for that import. The report should show the settings of that import (mode, maximum pressure), its days used, and its start and end times. Users pick a row to review one specific import, so the report must match that row.

Today each history row keeps two texts. FirstValue is "machine Therapy : minDay - maxDay". ImportDate is settingtableDate put through DateTime.Parse and reformatted as dd-MM-yyyy. ReportPicBtn_Click hands the row's whole FirstValue text to periodwisereport. That text is a display string. It is not the import's stored date, so the report has nothing exact to match against the stored import dates. The reformatted ImportDate would not match either, because it no longer equals the stored text, and DateTime.Parse also depends on the culture.

I will keep ImportDate as settingtableDate unchanged and have the report button pass ImportDate. The report can then compare it directly with the stored dates. I will not try to parse the min and max days back out of FirstValue in the report, because that only recovers day-level dates and is fragile. ReviewPicBtn_Click still reads its two dates from FirstValue, so that format stays as it is, and I will update the comments to say which button reads which field. One side effect is that the row now displays the raw stored date text. A test should open the profile, click the Report button on the row whose text is the stored ImportDate, and check the mode, maximum pressure, days used, sdate and edate for that import.